The global settings lose data when some durations are saved. NotifyInterval, SleepNightStart, SleepNightEnd and ArenaLockOpponentsTime are read with the invariant "c" TimeSpan format but written as plain hours, minutes and seconds. Any value of a day or more therefore comes back shorter after a save: a day and a half is stored as twelve hours. The routine that rewrites every property also meant to skip an empty debug key but never does. Durations should round-trip exactly, an empty debug key should be left alone, and unused imports should be removed.

Each of the four TimeSpan properties reads its value with TimeSpan.ParseExact using "c" and InvariantCulture. The setters write with the custom pattern hh\:mm\:ss. That pattern has no day component, and hh only covers the hours part within a day. A value of one day and twelve hours is written as "12:00:00", and the next read returns twelve hours. NotifyInterval's validation has int.MaxValue as its upper bound, so values past a day are plainly expected. The comment on NotifyInterval even describes the hh:mm:ss write format, so the mismatch is baked into the documentation too.

The smallest consistent fix is to write with the same format the getter parses: value.ToString("c"). For anything under a day, "c" produces the same hh:mm:ss text as before, so 22:30 is still stored as "22:30:00" and existing files keep reading the same. For a day or more it adds a "d." prefix, so a day and a half becomes "1.12:00:00", which ParseExact with "c" reads back unchanged. I could instead teach the getter to accept several formats, but that keeps two conventions alive. Matching writer to reader is simpler. I'll update the NotifyInterval comment to describe the real format, with both examples.

Edge cases follow. "c" also writes fractional seconds when they are present, which hh\:mm\:ss silently dropped. Those now survive a round trip, and ParseExact "c" accepts them. A negative span would carry a leading minus under "c", which the custom pattern never emitted. The validation attributes should keep those out, but that is worth a look. Zero is still written as "00:00:00".

The loop near the end of the class walks every writable property and re-invokes its setter with its own getter value, skipping the indexer. It was meant to also skip the debug key when that key is an empty string. It compares against "GLOBALDEBG", which probably matches no property, so the exclusion never fires. I'll correct the name to GLOBALDEBUGKEY. I still need to confirm that property exists under that name and returns a string, because the cast to string? would throw otherwise. This loop also explains why the TimeSpan bug bites even when nobody edits these settings: every pass through it rewrote the four durations and cut off their day parts.

The using directives for ConsoleHelper, TorleLix.Common.Driver and TorleLix.NativeBrowser appear unused, and I'll drop them. A build will confirm nothing in this class still depends on them. Tests should pin several things. Setting NotifyInterval to 1.12:00:00 and reading it back gives the same value, and the stored text is "1.12:00:00". SleepNightStart set to 22:30 is still stored as "22:30:00". A duration with fractional seconds round-trips intact. And running the rewrite-all-properties routine with an empty GLOBALDEBUGKEY does not call that property's setter, while the durations keep their full values.